Every server command that expects a typed answer repeats the same block. It pulls the extension out of the response, logs a warning if the extension is missing, and logs a warning on a failed request. The portal-state command is one of them. Collapse this repetition so each command states only what to do with the answer and keeps its log prefix.

Today the portal state command calls SetAnyResponseCompleteDelegate with two anonymous delegates. The first gets GetPortalStateResponse.Cmd from the response. If that is null it logs "PortalCommands: no portal state in the response of type …" and returns. Otherwise it passes answer.State to Main.Instance.TravelMap.Portal.SetState. The second logs "PortalCommands: " plus the error. The present, craft, chest, clan, rating and attack-log commands copy this same shape, with the extension, prefix and answer handling changed. I want one generic helper on the request class. It takes the extension, an Action<T> and a sender name, and does the null check and both warnings.

I prefer this to a base command class because the callers differ a lot in how they build the request. Some use ExtendedGameRequest and some EmptyGameRequest. Here the call becomes a one-line lambda under the "PortalCommands" sender, and the file no longer needs the Sh.Utils.Log using. One thing changes: the missing-answer warning now names typeof(T).Name instead of "portal state". A test should check that a response without the extension never reaches SetState, and that an error is logged with the sender prefix.